The flow graph class carries a GetNode method that only hands back the FlowNode stored on a wrapper. It has nothing to do with the graph's own nodes or edges, and it makes the builder reach through the graph just to read a wrapper property. The graph should stop offering it, with no change to how payload edges are built. WrapAsEnumerable should also stop adding a needless iterator layer.

When the builder links payload items, it asks `_flowGraphBeingBuilt.GetNode(item)` for the source node. It asks again as the fallback target when `targetFlowNode` is null. That graph method only returns `wrapper.FlowNode`, so it belongs with the wrapper-lookup code in this class, not on the graph. I'll remove it from the graph and point both call sites at the builder's own wrapper-node lookup. That lookup should give the same result, including null when a wrapper has no node yet, so `markAsReturned` and the `AddEdge` arguments keep their behaviour. The `_flowGraphBeingBuilt == null` guard stays, since `AddEdge` still needs the graph. Other callers of the graph's GetNode probably exist in files I haven't reviewed yet, and they need the same switch or the build breaks.

WrapAsEnumerable currently loops over `AsEnumerable_WrapperWithPart` and yields each item. That wraps one iterator inside another for no gain. Returning the sequence directly is simpler. One catch: the inner call now runs when WrapAsEnumerable is called, not on first enumeration. That is harmless if `AsEnumerable_WrapperWithPart` is itself deferred, which I should confirm. A test should check that the recorded payload edges, their labels and the returned flags come out the same as before, including the null-target case.